In the DBAccess code, the doc comment for the worker method `GetDataTableBody` sits stacked on top of the comment for `ThrowWorkerException`. `ThrowWorkerException` ends up with two summaries, and the worker body has none. IntelliSense and generated docs show the wrong text for both. Each method should carry only its own description.

Right now there are two consecutive `<summary>` blocks above `ThrowWorkerException`. The first says the method runs on the worker thread, reads the query from e.Argument, and copies ErrMsg from the operation. That describes `GetDataTableBody`, not a method that rethrows an exception on the caller's thread. The doc-comment tooling probably either warns about the duplicate element or merges the two, so `ThrowWorkerException` gets misleading text. Meanwhile `GetDataTableBody`, which has the `DoWorkEventArgs` signature that matches that text, has no comment at all.

The fix is to move the stray block so it sits directly above `GetDataTableBody`, leaving `ThrowWorkerException` with only its own summary. I am not rewriting or merging the wording, because each block already describes its method correctly once it is in the right place. Nothing behavioural changes and no other code is touched. The only thing to check afterwards is that the build's XML documentation output no longer complains about a duplicate summary and attaches each summary to the right member.